Clean up the metadata block in the enumerator where each item's times, hidden/system flags and file size are read. It currently uses an awkward base-type variable with redundant casts, and it produces an unused-variable warning in its catch. Behaviour should stay the same.

Right now the code builds a FileInfo from item.FullPath but stores it in a FileSystemInfo variable. Because of that, reading Length needs an "as FileInfo" cast. The Attributes reads are also wrapped in explicit casts to System.IO.FileAttributes, which already is the property's type. The catch declares an exception variable it never uses, so the compiler warns. Declaring the variable as FileInfo lets me drop the "as" conversion. It also removes any worry about "as" returning null.

The behaviour has to stay exactly as it is. Creation and write times are still copied. Hidden and System are still tested with HasFlag. Folders still skip Length, as the existing comment explains, because FileInfo.Length throws for a directory. Every failure is still swallowed. A quick test should confirm that a hidden file, a system file and a folder report the same flags and sizes as before, with folders keeping size 0.